Processed groceries are being classified as fresh produce. "GARLIC POWDER 12 X 100G" picks up garlic's default fresh/chilled condition, so the CN search favours fresh garlic instead of dried or powdered garlic. The fruit juice entry's "Juice" form is also not picked up from its table row. Separately, a product matched only through the misspelling rule, such as "BITTER GOURD 5KG", is still reported as exactly recognised, so the classification check then demands that commodity of the CN code. Powders, pastes, oils and juices should not be treated as fresh, and misspelt matches should not count as exact.

In Interpret, the condition comes first from ConditionWords found in the tokens. If none is found and the commodity has a default Condition, that default is applied, and ConditionInferred is set when it is "Fresh/chilled". The form is read separately from FormWords and otherwise falls back to commodity.Form. The two readings never see each other. So "GARLIC POWDER" yields Ground/powder as its form and still gets the commodity's fresh default, which pushes the CN search toward 07032000 instead of 07129090. The fix is to read the form first and skip the default condition when that form is a processing form: ground/powder, crushed/coarse, paste/puree, oil or juice. I keep these in a small set next to FormWords rather than testing each label inline. Other forms, such as "Whole", still take the default, because a whole item can be fresh. A condition printed on the line still wins in every case, since the default is only a fallback when nothing was read. Reusing readForm for the final form also removes the second scan over FormWords.

The fruit juice row has one pipe too many, so "Juice" sits in a sixth field and the form slot is empty. The other rows leave any sixth pipe-separated field empty. Removing the extra pipe puts Juice where the form is probably read. That does not matter for the new rule, because the rule checks only the form read from the line's words, not commodity.Form. I should check how the row parser handles field counts, since it accepted the malformed row silently.

ExactCommodityRecognized is set to true unconditionally once a commodity is found, even though UsedFuzzyMatch records that the misspelling rule was used. It should be the negation of fuzzy. The existing test already expects "CURRY PASTE" not to be exact, and that stays as it is. Downstream, ProductClassificationGuard probably treats exact recognition as a reason to insist that the CN description names the commodity. With this change, a fuzzy match like bitter gourd should no longer block a matching description, but I want to confirm how the guard reads the flag.

The test should import a small CN file containing fresh garlic, dried or powdered garlic and fresh bitter gourd. It should then assert four things. Garlic powder ends with an empty condition, the Ground/powder form and ConditionInferred false. The CN search ranks 07129090 first. Bitter gourd reports (false, true) for exact and fuzzy. The guard allows the bitter gourd description.